The module classes don't agree on the names of the common virtual hooks they override. XML persistence is WriteXml/ReadXml here. The settings exchange is called WriteSettings in some modules and SaveSettings, SyncSettings or SerializeState in others. The setup of links or signals is InitializeLinks in some places and CreateSignals in others. Each serializer call also goes by a different name. This makes the hierarchy hard to read and to extend. The goal is one consistent, descriptive set of names for these hooks across every module, with no change to what gets saved or loaded.

LinkedModuleBase overrides three hooks from ModuleBase. WriteXml calls the base and then appends a SlotNr element. ReadXml reads SlotNr with the current value as the default, then hands off to the base. WriteSettings calls the base and then exchanges slotNr through pda.PdaString with id 51 and the full Int32 range. The logic is fine. The trouble is the names. Sibling modules override what seem to be the same hooks under different names (SyncSettings, SaveSettings, SerializeState), and they call the serializer through iMark, BindParameter or AddParameter. Nobody can tell what the contract is.

The names I'm settling on are SaveToXml, LoadFromXml and SerializeSettings, plus CreateLinks for link creation. SerializeSettings fits because the single bool argument makes the method both read and write, so a name that means only "write" misleads. ModuleBase needs its declarations renamed first, and every override and every base call has to follow in the same step, or the build breaks. Here I rename the overrides and the base.SaveToXml, base.LoadFromXml and base.SerializeSettings calls. The method bodies stay exactly as they are: the SlotNr element name, the read-then-delegate order, id 51 and its bounds. I leave pda.PdaString alone even though other modules move their serializer calls to Exchange. Whether PdaString also needs renaming or unifying is still worth a look.

Because these are overrides, a missed rename either fails to compile or, with new in place of override, silently stops being called. A full build is the main check. A test should round-trip a LinkedModuleBase subclass through XML and through the settings serializer and confirm slotNr survives both ways with identical output.